Searching in the country rates list behaves wrongly. Repeated characters are silently dropped before searching, so typing "4412" searches "412". Editing a query without making it longer, such as replacing a selected character, can leave the list stale or wrongly narrowed. Replacing the text with a longer unrelated value has the same effect. The timestamp recorded for a runtime call also depends on the device's regional settings. Searches should match exactly what the user typed, the list should always reflect the current query, and call timestamps should be identical on every device.

Today the `Search.TextChanged` handler passes `e.NewTextValue.Distinct()` joined back into a string to `Search.search`. Any repeated character is discarded while the first occurrence of each is kept. A phone number or country code with repeated digits, or a name with double letters, is therefore searched as something different from what was typed. There is no reason to alter the query, so I pass `e.NewTextValue` through unchanged.

The rates filter decides between narrowing the current `_viewModel.RatesItems` in place and rebuilding from the full store, and it bases that choice only on length. If the old text is null or shorter, it narrows. If the old text is longer, it rebuilds. Equal length falls into neither branch, so replacing one selected character does nothing and the list keeps results for the previous query. A longer value that does not extend the old one, such as a paste over a selection, is narrowed from a list that never matched it. The real condition for narrowing is that the new text contains the old text, compared case-insensitively with `ToLower`. Only then is every entry matching the new text already among those shown. In every other case the list is rebuilt, so the second condition becomes a plain `else`. The contacts search gets the same treatment. One thing I still need to check is the per-item match. The containment argument only holds if an item matches when its text contains the query. If the match is by prefix, "fran" contains "an", but France does not start with "an".

For the call records, `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss")` uses the current culture. Its calendar and its time separator for `:` can differ from the invariant ones, for example under a non-Gregorian calendar. Passing `CultureInfo.InvariantCulture` at both call sites keeps the string in one stable format. I also need to make sure `System.Globalization` is imported in this file. The other views making the same change will need it too.

Tests should pin down several cases. Typing "4412" sends "4412" to the search. Replacing one character with another of equal length restores entries that match the new text. Pasting a longer unrelated string rebuilds the list rather than narrowing it. Appending a character in different case still narrows. The timestamp should be checked under a non-Gregorian current culture to confirm it still produces a Gregorian, colon-separated value.